Tests that call NETOPIA's sandbox API as the shop, such as the credit request in the refund rule test, each build their own browser, URL and Authorization header by hand, repeating what the status helper does. Calling the API as the shop should be one shared step, so tests stay short and consistent.

Today the refund rule test opens a `Browser` with `shop` and a null second argument, joins `shop.SandboxUrl`, a slash and `NetopiaDefaults.CreditPath`, and passes `Shop.ApiKey` as the Authorization header. `Shop.NetopiaStatus` does the same thing with a hardcoded "/api/payment/card/status" path. Two copies of the same request setup will drift apart as more API calls get tested. I want one method on `Shop` that takes a path and a JSON body and returns the `Page`. `NetopiaStatus` can then be built on it using `NetopiaDefaults.StatusPath` instead of its literal.

It has to return the raw `Page`, not parsed JSON, because the credit test checks `credit.Status` against `HttpStatusCode.OK`, while the status helper reads `Html`. The browser stays scoped inside the helper, which is fine since the page is read after the browser is disposed, whereas the status helper today reads it before its browser is disposed. Paths are passed without a leading slash, so the helper adds one. The existing assertions, OK status and then PartiallyRefunded with 20 refunded, still have to pass unchanged.